When a resource request throws during handling, callers still get a completion callback and the result may be cached, despite the stated contract. Cancelling the last requester of a queued or in-flight load also leaves stale queue state and a download slot that never frees.

The loader's comment already says a failed request gets no completion and nothing is cached. In practice, the catch in HandleResource only logs the exception and falls through to the caching step. The update loop then calls CompleteCallBack with whatever comes back. I'll return null from the catch so the caching step is skipped. In the loop I'll invoke CompleteCallBack only when param is non-null. Checking for null, rather than tracking a separate failure flag, probably also covers any other path in HandleResource that already yields nothing.

Cancellation has two gaps. When DelRequester empties a waiting request, it leaves waitForLoading but its url stays in priorityList[priority - 1]. That list probably drives AddNewLoadFromWaitting, so it must be removed there too. When the request is already loading, removing it from the map leaves its wwwObj running, and nothing pulls in the next waiting load. I'll Dispose the WWW and call AddNewLoadFromWaitting.

Tests should pin three things: a throwing request fires no callback and caches nothing; a cancelled waiting request never starts; and cancelling a loading request lets the next queued url start.